The text the edit_graph tool shows to models is out of step with the rest of the MCP server. Its description and item schema tell clients to pass a type id called componentGuid. It also sends them to a tool called set_value for sliders, panels, toggles, colour swatches, graph mappers and expressions. Elsewhere the server now uses componentTypeId for the type id and set_values as the tool name. A model that follows this tool's guidance sends a field name or calls a tool that doesn't match. All of edit_graph's descriptions, hints and next-step messages should use the current names.

Right now EditGraphTool's Description tells callers to name a component "by componentGuid OR by name". The schema for each item in the components array lists "componentGuid?: string". The same schema says componentGuid wins when both an id and a name are given. After components are placed, the response's NextStep says "set_value to configure sliders/panels/toggles", and the per-type hint method returns a "Use set_value ..." string for GH_NumberSlider, GH_Panel, GH_BooleanToggle, GH_ColourSwatch, GH_GraphMapper, and any component whose name contains "Expression" or "Evaluate". All of this text goes straight to the model.

The cause is a naming pass across the server. The BuildDefinitionPrompt now mentions componentTypeId, componentId, fromComponentId/toComponentId and set_values. ValidateGraph and ConnectParameters now point to set_values in their next steps. The new McpTests suite sends "name" entries to edit_graph and reads "componentId" back. Against that, this tool's wording is the odd one out. A model reading the prompt and then this tool's schema would see two different names for the same field, and would be told to call set_value, which is probably no longer a registered tool name. That produces failed calls and wasted turns.

The fix is to replace every mention of componentGuid as the input field with componentTypeId, and every mention of set_value with set_values. That covers the Description, the item schema description, the priority note, the NextStep string and all six hint strings. I'll update the two code comments too: the one about name lookup giving the id priority, and the one about input/output indexes that connect_parameters and set_values refer to. Otherwise they would describe names that no longer exist. I keep the resolvedVia value "guid" and the componentGuid local used for script detection as they are. Those are internal, or a different concept (the type GUID of the placed object), and renaming them is outside a text-alignment change. Aliasing the old name in the schema text would be the other route, but advertising two names only invites the inconsistency we're removing.

The input model has to match what the schema now says. If EditGraphInput's node type still deserializes a property called componentGuid, a caller who follows the new schema would have their id ignored and fall through to name lookup. I'll check that its JSON property is componentTypeId, or change it alongside. I also notice that the component-info tool still emits a "componentGuid" field, now filled from param.ComponentGuid. That is an output field of a different tool, so I'll leave it alone here. It's worth a look later to see whether it should also be called componentTypeId, so that find/get results feed into edit_graph without renaming.

Edge cases: when both componentTypeId and name are supplied, the id must still take priority. The name lookup runs only when id is still Guid.Empty, and the schema text says the same. An invalid or empty id string should still fall back to the name. The hint for Expression/Evaluate is a substring match on the display name, so its wording applies broadly. Only the tool name in it changes.

Tests should check that tools/list shows edit_graph's schema mentioning componentTypeId and not componentGuid. They should also check that placing a slider by name returns a hint and next step that name set_values. Passing a real componentTypeId together with a misleading name should place the id's type. Running the McpTests Add helper, which places components by name and collects componentId values, confirms that the ordinary path still works.